The ad setup in fetchAds requests the rewarded video with the literal placeholder "YOUR_REWARDED_VIDEO_AD_UNIT_ID", so no real rewarded ad can ever load. The rewarded video unit ID should be settable per project in the Inspector, the same way the banner and interstitial IDs already are.

Right now fetchAds already takes BannerId, InterstitialId, unityid and heyzappid as serialized private fields and passes them into AdsManager during the one-time initialization guarded by initializeOnce. The rewarded video call is the odd one out: RequestRewardBasedVideo receives a hard-coded placeholder string, so the request goes out with an ID that cannot match any real ad unit. The fix that fits the class is another [SerializeField] private string alongside the others, passed to RequestRewardBasedVideo in place of the literal. I don't want a constant or a lookup inside AdsManager, because each scene or build sets its IDs on this component.

One edge case is that existing scenes will deserialize the new field as empty until someone fills it in, so those prefabs and scenes probably need updating. For tests, the main menu load should still call RequestRewardBasedVideo exactly once, and the placeholder string should no longer be reported anywhere.